The connectivity service can end up reporting the wrong online state. When a manual refresh and a platform connectivity-change event, or several change events, overlap, each runs its own probe. Whichever probe finishes last sets IsConnected and raises the change notification, even if it was started earlier and is stale. Overlapping checks should settle on the result of the most recently started check. The error path in the probe should also tolerate a missing debug service instead of throwing.

Today RefreshAsync awaits CheckConnectivity and then compares IsConnected with the result. If RaiseConnectionChanged returns true, it assigns IsConnected. The connectivity-changed handler does the same inside a fire-and-forget Task.Run. These probes are asynchronous and can take different amounts of time, so nothing orders them. A probe started before the network dropped can finish after the probe that saw the drop and flip the state back. The compare, raise and assign steps can also interleave between threads.

I want to stamp each probe with a sequence number when it starts, using Interlocked.Increment on a shared counter, before any await. I'll put one shared apply step behind a lock. It ignores any result older than the last one applied, records the new sequence, and keeps the existing rule that IsConnected only changes when RaiseConnectionChanged reports success. I'd rather do this than cancel earlier probes, because CheckConnectivity has no cancellation path I can rely on, and discarding late results is cheaper. In the event handler the number must be taken on the calling thread, not inside Task.Run, so the order follows event arrival. Raising the event inside the lock serialises handlers, and a handler that blocks will stall other results. I accept that for correctness. CheckConnectivity's catch also calls debug unguarded while other calls use debug?, so I'll make it null-conditional.

Tests should start a slow probe and then a fast one and check that the slow result is dropped. They should also check that a handler that throws still leaves IsConnected unchanged.